The EtherCAT configuration generator has several local variables whose names end in a bare "2" (a per-sync-manager PDO counter, a second comment string for the sync manager setup command, and copies of the input and output bit offsets used for forced cyclic commands). The names say nothing about what the values hold, which makes this dense code hard to review and easy to misuse. I want these locals to have names that describe their purpose, with the generated init commands, SDO downloads and cyclic frames exactly as they are now.

The "2" suffix shows up in three places in this file. In the SDO generation loop, iPdoSM2 starts at zero and goes up for every PDOITEM of the current pdType whose iSm matches iCntSm. Its value does two jobs: it is the subindex for the "download pdo 0x…:n index" commands written to iPdoObjIndex, and afterwards it is the USINT value written to subindex 0 as the PDO count. In the sync manager setup, stComment2 is the "set sm {0} ({1})" text given to the CMD_NPWR at 0x800 + iPdoSM * 8. In the cyclic command section, iInputOffset2 and iOutputOffset2 start as copies of _iInputOffset and _iOutputOffset. For each forced read or write they give a byte offset (the value divided by 8) and then grow by uiLength * 8.

None of this is wrong. The trouble is that "2" hides the meaning. For iPdoSM2 in particular, a reader can easily think it refers to sync manager 2, when it is really a count of PDOs assigned to whichever sync manager the loop is on. I plan to rename it iSmPdoCount, since it is both the running count and the final count. stComment2 becomes stCommentSet, because it is the comment for the "set sm" command built from stComment. The offset copies become iForcedInputOffset and iForcedOutputOffset. That ties them to the forced cyclic read/write commands and keeps them apart from the underscore-prefixed fields they are copied from.

I am only renaming. I am not restructuring. I could pull the PDO assignment loop or the forced cyclic block into helper methods, and the code rather invites that, but it would turn a review of names into a review of behaviour. These paths build the init commands and cyclic frames sent to real slaves, so I want this step to be something I can check by reading alone. Extraction can come later.

The main hazard is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So each new name has to be free everywhere the old one was visible: in the PDO loop, the surrounding SM loop, the init command block, and the method holding the smInfo loop. The offset copies need extra care. If I mix up the input and output renames, the compiler will not complain, and the byte offsets in the NPRD/NPWR cyclic commands will silently change. I also have to catch every use: the stName format, the AddSDOCmd subindex, the count string, the FillEcatCmd argument, and both iOffset calculations.

Related files need the same cleanup so the naming stays consistent. In the FMMU channel code, uiLength2 becomes uiChannelLength. In the device description builder, strName2 becomes strIdentifier and iIdModBase2 and iIdConnBase2 get Tx suffixes. Those are also pure renames, and whatever else carries a numeric suffix in the project probably needs a look with the same rule in mind.

Most of the checking comes from the build, since every missed or clashing rename is a compile error. The behavioural check is that generated output does not change. For a device with more than one PDO on one sync manager, a test should capture the SDO subindexes and count value, and it should also capture the "set sm" comment and register address. For a device with forced input and output sync managers, it should capture the cyclic command offsets. Those values must match what is generated today.